Several registry-check methods in this class use misleading or throwaway local names that make them harder to read. checkVistaDelete keeps the NukeOnDelete value in a variable called xpyes. checkUSB keeps WriteProtect in useYes. Three DisallowRun readers declare a String (NewBrowser, NewRegedot, NewPlayer) that lives outside the loop only to be assigned and immediately added to m_copyList. I want these methods tidied so each name says what it holds and the single-use temporaries go away. Behaviour, return values and warning messages must stay exactly as they are.

Three methods read every value under a DisallowRun key. Each declares a String before its foreach, assigns it the cast result of kk.GetValue(kName), and adds it to m_copyList on the next line. The variable is never read anywhere else, and the names NewBrowser, NewRegedot and NewPlayer suggest a "new" item that does not exist. Folding the cast directly into the Add call states the intent plainly. Moving the declaration inside the loop would also work, but it still leaves a name with nothing to say.

The existing comment explains that a non-string value makes the cast throw and the method ends in its warning. That stays true because the (string) cast is kept as it is. I keep the cast rather than switching to an "as" conversion or a type check, since those would change behaviour: nulls would be added, or entries skipped, instead of the current path into the catch.

In checkVistaDelete the Object xpyes holds NukeOnDelete from the last volume subkey the loop visits, and Convert.ToString turns it into the result. When no volume yields a value, the result is an empty string, and the comment says the row is then left out. Renaming the variable to delete describes what it holds. Delete is not a C# keyword, so it compiles. The initial null, the overwrite-per-GUID loop and the Convert.ToString return all remain unchanged, so the empty-string case still holds.

In checkUSB, useYes becomes writeProtect in both branches: the one that creates StorageDevicePolicies and sets WriteProtect to 0, and the one that opens the existing key. The return of writeProtect.ToString() keeps its current behaviour. If the value is missing, ToString on null throws into the catch, just as before. I don't touch that, because this is a rename only.

All of these are locals, so nothing outside the methods refers to them and no callers need to change. A test, if the registry can be stubbed or a scratch hive used, should pin down four things. DisallowRun readers still collect every named string value into m_copyList in order. A non-string value still ends in the warning path. checkVistaDelete returns the last volume's NukeOnDelete as text, or an empty string with no volumes. checkUSB returns "0" after it creates the policy key. Comparing those outputs before and after the edit is the real check that it preserves behaviour.